Job 28, the Analysis window (real-time monitor), has no end-to-end tests yet. We need tests against the simulated device for two things. The first is that the monitor graph follows the device's voltage, and that after an AVR step response and a time-response step the plotted points rise as expected. The second is that a frequency response at a requested frequency reports the right phase and ends with its "finished" message. These screens scroll graphs and open nested dialogs, and today they tend to hang or get mis-answered under the test harness on Mono. The tests have to run reliably there.

Today MainWindow.Run posts the job to the main form with BeginInvoke. It then has the calling thread pump messages until the job's wait handle signals, and only then calls EndInvoke. That is fine for most jobs. Under Mono, though, every thread that lets messages run reads from the same X connection. The RTM window's graphs scroll, and XplatUIX11.ScrollWindow waits for an event that the pumping test thread may already have consumed, so it waits for ever. For these Analysis tests the caller has to stay off the event queue. I will give Run an optional pump parameter that defaults to True, so every existing caller keeps its current behaviour, and pass False from the two new tests. I could have made this a separate method, but a flag keeps the BeginInvoke/EndInvoke pairing in one place. I also have to call the shared helper as MainWindow.Pump, because the parameter named pump now shadows the method inside Run.

The Answering helper has a timer that finds the top visible modal form and answers it once, remembering it in last. In the step-response flow the RTMForm answer opens RTMStepResponseForm, and that answer presses buttons which may show a message box. When that box closes, RTMForm or the step dialog comes back on top. Because last now points at the box, the timer would treat the returning form as a new dialog and either answer it again or close it as "unasked". So I will keep a set of forms whose answer is still running, add the dialog before Act and remove it after, and have the tick skip any dialog in that set.

The tests need to feed the form user-like input. TRForm and the step response dialog check an edit and send the setting only when the box gets focus, changes, and is validated. So an Edit helper will invoke Control's protected OnGotFocus, apply the change, then invoke OnValidating through reflection. Collecting points also has to let the window's messages run on the UI thread, since the job runs there. A small Until helper will loop DoEvents with a short sleep until a condition holds or a limit in seconds passes.

On the other side, RTMStepResponseForm's uiExit currently only hides the form. Under Mono that leaves the Analysis window disabled, and the form's Closing, which stops metering and refresh, never runs. Setting DialogResult to Cancel ends the modal dialog properly. I avoid Close because it would first validate every box.

The first test collects 60 points after Start and checks they all lie within ±2 % of the setpoint, since the device's ripple is at most 1.5 %. It raises the AVR setpoint by 8 % and checks the raised value against setPoint × 1.08. It then starts a 20 % time-response step and collects 240 points, and checks that their maximum is within ±2 % of raised × 1.2. The second test runs a manual 10 Hz frequency response with a 1 s delay and waits up to 20 s for the Start button's text to return. It expects exactly one message, containing "finished", answered with OK. It checks that the test frequency reads "10" and that the phase matches -atan(2π·10·0.01) in degrees minus 0.05, to one decimal place.

Edge cases to watch: the point collection might time out before reaching its count, in which case the assertions would report on fewer points. Assertions sit after the Finally, so the device is always disconnected first. It is probably worth checking that RTMStepResponseForm's Closing really stops metering now that it runs.